The settings layer has three gaps. The application info it hands out never carries the installation ID. The web UI cannot read its info-dialog flags, which live in Data\InfoModalFlags.xml. Nothing reports whether approval notifications are turned on. Callers that need any of these have to read the registry or files themselves, which duplicates work and can disagree with the settings layer.

When the application info is built, the code already uses a RegistryHelper to read WMonVer under SOFTWARE\LANDETRO\WebMonitor. The ID value sits under the same key, so I read it right beside WMonVer and store it in InstallID. That read has to come before the WMonVer-dependent code, which the comment says can throw and leave applicationInfo partly filled and cached. Putting it first means the ID is present even in that partial object. I also need to check that the ApplicationInfo type actually has an InstallID property; if it doesn't, it needs adding.

The other two getters follow patterns this class already uses. The flags are read through a settings reader rooted at GetApplicationDataPath(), since the file lives in Data. IsApprovalNotificationsEnabled is built the same way as GetShowDownloadStatusForBrowsersOnly, using MiscellaneousSettings on GetApplicationPath(). The InfoModalFlags type and its reader, plus the new MiscellaneousSettings method, still need to be written or checked. Tests should pin three things: InstallID matches the registry ID, the flags round-trip from the XML file, and the notifications value reflects the configured setting.